The generated protobuf packet classes, including CS_PacketCoupleInfoRes and its sibling packets, spell their hotfix hook members "Hitfix" instead of "Hotfix". The state table, the constructor hook and every getter and setter hook carry the misspelling. Anything that finds these hooks by their expected name probably misses them, so Lua hotfixes for these packets may silently never take effect, with every property falling back to its backing field. The hooks should follow the "Hotfix" naming consistently across all affected packet classes, so that installed patches are actually picked up.

Each property on CS_PacketCoupleInfoRes (id1, id2, coupleinfo) starts with a null check on a private static delegate. If the delegate is set, the property calls it with the per-instance `__Hitfix_xluaStateTable` and returns or stores through Lua. If it is not set, the property uses the backing field. The constructor works the same way: when `_c__Hitfix0_ctor` is non-null, its return value becomes the state table. `GetExtensionObject` also checks a hook, here named `dnc`, and passes it the same state table. Functionally the shape is right. Only the names are wrong.

The names are the problem. The delegate types are all `XLua.__Gen_Hotfix_DelegateN`, so the surrounding tooling clearly uses the "Hotfix" spelling. A hook field called `__Hitfix0_get_id1` probably does not match what the installer looks for when it assigns patches, which would leave every hook null forever. That failure is silent. Nothing throws, and the properties keep behaving as if unpatched. That makes it worse than a crash, because a shipped hotfix would appear to do nothing. I still need to confirm exactly how the installer resolves these fields, but the naming mismatch with the delegate types is reason enough to align them.

I am going with a plain rename, not an alias or an extra lookup path that accepts both spellings. Adding tolerance for "Hitfix" in the installer would spread the typo into shared code and leave two conventions in place. The prefix is purely private to each class, so renaming it has no public surface. The per-instance table becomes `__Hotfix_xluaStateTable`, the constructor hook becomes `_c__Hotfix0_ctor`, and the accessor hooks become `__Hotfix0_get_*` and `__Hotfix0_set_*`. Delegate types, null checks and fallback logic stay exactly as they are, so the unpatched path cannot change.

Consistency inside the file matters. Every use site has to move together: the field declarations, the reads in each getter and setter, the constructor assignment, and the state-table argument passed to the extension hook. A single missed reference would fail to compile, so the compiler catches partial edits. The extension hook in this class is named `dnc`, while sibling packets use `__Hotfix0_GetExtensionObject`. Why it differs is unclear to me, and it probably needs a separate look. For now I only update the state-table argument it receives.

The same misspelling appears in the sibling packet classes that have id1/id2 plus notice, name, or res and name. I rename those in the same pass, because a mixed state would be harder to reason about than either spelling alone. I should search the whole project for any remaining "Hitfix" occurrences. That includes other generated packets, and any Lua scripts or config that name these fields as strings, since the compiler will not catch string references.

A test should install a hotfix getter and setter for one property on one of these packets, then check that the getter returns the Lua-provided value and the setter routes through Lua instead of writing the backing field. A second case should leave the hooks unset and confirm that plain get/set round-trips through `_id1`, `_id2` and `_coupleinfo` exactly as before. A constructor hook test should confirm that the returned table is stored and later passed into the accessor hooks.